The main window's startup code no longer builds. It still refers to the about box, the options class and one field of the nested RENVEVIA type by names that their declarations have since dropped. The startup path needs to compile again and keep working exactly as it does now.

Right now the startup routine declares `aboutBox` as `AboutBoxFluidDraw2` and builds `_f11e2_` from `WindowsApplicationOptions(this, RegKeyOptions, RegKeyOptionsProf)`. Later, inside a try/catch, it stores the registry "GUID" value in `_c86_.RENVEVIA._f128a_`. The other files have moved on. The main form is now `_c86_`, the about box is `_c0_` (its summary also calls it AboutBoxFluidDraw2), and `_f11e2_` is typed as the nested `_c86_._c88_`. So the stale names are the whole cause, and I will point each reference at the current declaration.

I prefer this to adding alias types under the old names, which would leave two names for one class. Inside `_c86_`, a plain `_c88_` resolves to the nested options class. I still need to confirm that some partial of `_c88_` declares the three-argument constructor. I also need to check that RENVEVIA exposes an accessible member named `key_for_hash_calc` that fits this static-style access. The test is that the project builds, and that startup still shows the wait form, creates the options object and stores the GUID value.